The money and quantity distribution reports split bills into six buckets, and the buckets are wrong in two ways. A bill whose total lands exactly on a shared bound is counted in both neighbouring buckets. For some maxima the rounded step is too small, so the top bound falls below the largest value and the biggest bills are missed; a very small maximum even gives bounds of 0. Each bill should be counted exactly once, and the six buckets should always reach the maximum, so that the bucket counts add up to the number of qualifying bills.

Both distribution routines build six bounds the same way. They divide the maximum by `flag - 1`. If that step is below 10, they scale it by 10 and truncate it to a multiple of 10. The bounds are then multiples of `firstSection`, and each bucket is queried with an inclusive BETWEEN from the previous bound (or 0 for the first bucket) to the current one. Two faults follow from this. Because BETWEEN includes both ends, a bill whose total equals a bound matches two adjacent buckets. The rounding only ever rounds down, so the top bound `firstSection * flag` can fall short of the maximum. The existing comment already says that a maximum under 5 gives bounds of 0. Rounding down to a multiple of 10 can also lose most of a step: a step of 19.8 becomes 10, and the bounds stop at 60. Every bill above the top bound falls into no bucket.

For coverage, I want to keep the current rounding wherever it already works, because the round-number bounds are what users see today, including the documented example where maxQty 57 gives bounds of 10 through 60. I don't want to rework the rounding branches, for example by rounding up. That would change results for every maximum that currently works. Instead I'll add a fallback after the rounding: if `firstSection * flag` is still below the maximum, set `firstSection` to the ceiling of the maximum divided by `flag`. This is a minimal step that guarantees the sixth bound reaches the maximum. It also lifts the tiny-maximum case off 0, so the comment about bounds of 0 has to be replaced. One thing I still need to check is the declared type of `maxMoney` and `maxQty`. If either is an integer, `maxMoney / flag` truncates before `Math.Ceiling` runs, and the raised step could still come up one short.

For double counting, I'll make the lower bound exclusive, except for the first bucket. I can rewrite each query as `> start and <= end` with a special case for the first bucket, or I can keep the BETWEEN and add `(totalmoney > @startMoney or @startMoney = 0)`. I'll take the second. It leaves the parameter setup untouched, with `startMoney`/`startQty` still fed `i == 0 ? 0 : sections[i - 1]`, and the first bucket keeps its closed lower end at 0. With the rule applied, a value on a shared bound counts only in the lower bucket. The quantity query gets the same clause on `tmp.Qty`.

On edge cases, the `= 0` escape relies on later buckets never having a start of 0. That holds once `firstSection` is at least 1, and the new fallback ensures this for any positive maximum. The quantity routine returns an empty result early under some condition. I should confirm that a zero or missing maximum is handled that way in both routines, because a zero `firstSection` would collapse every bucket to the 0 to 0 range.

Both routines have to change together so the two reports stay consistent. The quantity routine's comment says it mirrors the money rounding, so I'll extend that comment to mention the raised step. The comments above the bucket loops also need to describe exclusive lower bounds instead of the double counting. The money comment that explains the 4.6 to 4 example can stay, apart from the sentence about bounds of 0.

Tests should cover several cases. A maximum like 99 for money, or the quantity equivalent, should give a top bound of at least that maximum. A maximum under 5 should give non-zero bounds. A bill exactly on an inner bound should appear only in the lower bucket, and a bill with total 0 should land in the first bucket. Across a sample data set, the six bucket counts should add up to the total count of qualifying bills.